Information element and descriptor classes such as TdscdmaAttachAllowed and TdscdmaAttachAllowedDescriptor are declared as sealed, single-file classes. That means their definitions cannot be extended from another source file, for example by generated code. They should be able to take additional members from elsewhere while keeping their current behaviour unchanged.

Today TdscdmaAttachAllowedDescriptor derives from ConcreteInformationElementDescriptor<byte> and TdscdmaAttachAllowed derives from InformationElement<TdscdmaAttachAllowed, AttachAllowedType>. Both are sealed, non-partial classes, so every member has to live in this one file. The same pattern holds across the information element files: WifiSsidDescriptor, TdscdmaT3212Descriptor, CellRnti, EpsMtmsi, TLLI, EvdoUati and others. Because of that, nothing can add members to these types from a separate file.

The least invasive fix is to add the partial modifier to both classes here, and to the matching pairs in the other files. Sealing, base classes, attributes and existing members all stay as they are. Using a base class or extension methods would not work, because the classes are sealed and extension methods cannot add overrides or state. A partial declaration on its own changes nothing at runtime, so no behaviour test applies. The checks are that the solution still compiles and that every element and descriptor pair is marked consistently. While touching files, I'm also dropping unused usings where I notice them.